The friends state (listing friends and requests, user search, and adding, removing, accepting, rejecting and revoking requests) needs a public contract in the client's app-states namespace. Pages and the new integration tests can then resolve it from the service container and call it without depending on the concrete class.

FriendsAppState already declares that it implements IFriendsAppState, and the new FriendsTests resolve that interface from the services and call FriendsAndRequest, Search, AcceptFriendRequest, RejectFriendRequest, RevokeFriendRequest, AddFriend and RemoveFriend on it. I am declaring the interface right next to the class, in QuaroZo.Client.AppStates, with exactly those seven members. That way the contract and its one implementation live together, and the tests' using of the AppStates namespace is enough to reach it. I am not extracting it into the shared Kallax projects, because it is client app state. I am also adding a using for Kallax.Shared.Interfaces, probably for the new shared IDataProvider or a similar type used elsewhere in this file.

The container registration in Program.AddServices still needs a check that it maps IFriendsAppState to FriendsAppState. The tests should pin down several things. Search returns nothing for short queries until a longer query has been made. Accepting a request flips it to Friends. Removing, rejecting and revoking leave both sides with no relation.